The generated data-table row readers wrap every ReadInt and ReadFloat result in an explicit (EInt) or (EFloat) cast. This noise is repeated across many config classes. I want the readers to assign the values directly, with the same loaded values, so the generated code stays readable.

In this reader's ReadRow switch, fields such as m_Id, m_CareType, m_UnlockPrestige and m_UnlockWave get (EInt)dataR.ReadInt(). m_EffectValue and m_EffectTime get (EFloat)dataR.ReadFloat(). m_Icon already takes its ReadString result directly. Dropping the casts only compiles if EInt and EFloat accept plain int and float implicitly. The sibling configs now rely on that too: TDBossConfig initializes fields from bare 0 and 0f and returns m_Id straight out of an int getter. I still need to check that those conversion operators exist and are implicit, and that they wrap the value the same way the explicit cast did. If they do, behaviour is identical.

This is the same edit applied across the sibling readers, so the other generated configs, and probably the generator template, need the matching change to keep them consistent. TDBossConfig also gets its fetchCount loop variable renamed to fieldIndex, in line with most of the rest; one sibling reader still uses headIndex. A test should load a row into this config and confirm each int and float field reads back unchanged.